When a measurement file name lacks the expected end-time marker, or the marker sits too close to the start of the name, building the timestamp string crashes with an out-of-range exception. Such names should not throw there; the code should go on, so one oddly named file does not abort processing.

The code finds the position of TRENSTRING_ENDEUHRZEIT in the measurement file name segment and subtracts 12 to get the start of a 12-character time part. It then joins that with the year and month/day segments into datestr. If the marker is missing, LastIndexOf returns -1 and zeiger becomes -13. If the marker is found within the first 12 characters, zeiger is also negative. Either way Substring throws ArgumentOutOfRangeException.

The smallest fix is to take the Substring only when zeiger >= 0 and use an empty string otherwise. I could reject or skip such files earlier, but a local guard keeps the rest of the flow as it is. The catch is that the shorter datestr probably won't match the "yyyyMMddHH_mm_ss_fff" pattern. So the parsing after this point still needs a look, to see whether it handles a bad parse or throws its own, clearer error. A test should feed a name without the marker and one with the marker too near the start, and check that the Substring no longer throws. It should also fix what happens at parse time for these names.